When a player holds an item such as the hammer, the hand drawn on the item ignores the hand cosmetic that player has chosen and shows a default hand sprite. The held item's hand should match the cosmetic worn on that hand, including the left hand, so held items look consistent with the bare hands.

Today, once the hammer goes into a hand through Inventory.instance.AddItemToHand, the "Hand" SpriteRenderer under the item's hand object shows a sprite named "Hand_Default". After RemoveHandItem it shows one named "Hand". Neither depends on what the player wears, so a custom hand cosmetic vanishes as soon as something is held. The likely fix is to read the cosmetic for that hand index from CL_CosmeticManager.GetCosmeticInHand when the item is attached, and set its swap sprite's replacement sprite on the renderer. Checking sprite names alone would not prove this.

The left hand is the tricky case. Its currentCosmetics carries several entries, and the test expects the last one, cuprum_hands_left, to win over the chosen cosmetic. The held item has to follow that same order. Tests should use Assert.Same against the worn replacement sprite for both hands. After removal they should only check that the worn sprite is gone, not pin an exact sprite name.